The phone tests can only run the app against the one shared TabApi server that the fixture starts once. That server always runs with the same settings, so there is no way to cover behaviour that depends on server configuration. One example is the "Update available" dialog that should appear when the server reports a newer latest version. I want tests to be able to start the app against a server configured for that test alone. Whatever the run changes on that server must not leak into other tests.

Today the fixture creates one TabApi server on a random local port in its constructor and stores its URL in _url. It then sets the ZENDALIO_ environment variables for the tab, locker and analytics APIs, plus the register and forgot-password URLs, all derived from that URL. Run drives the app, which reads those variables, so every test talks to that single server with default arguments. To test the update offer I need a server started with something like --LatestVersion 100.0. Since the test host's version is below 100, the dialog should then show. Mutating the shared server would affect every other test.

So I'll pull the environment setup into a small helper that points the app at any base URL, and keep using it in the constructor. A new method will create a second server through TabApi.Program.Create, passing the extra server arguments after the --urls pair. It starts that server, points the app at it, and delegates to Run. In a finally block it points the variables back at _url and disposes the server, so a failed run still restores the shared setup. Creating a fresh server also means it is seeded anew, so its state stays isolated. Environment variables are process-wide, so this probably assumes the tests don't call Run in parallel on the fixture; that is worth a check.

The test should show that the default server never offers an update. It should also show that the own-server run shows the "Update available" dialog with a download link under /files/download.html, and that tapping OK returns to the build load page.